In the sound update for the giant wall and giant helicopter, the local that holds the computed cue volume is named `dist`. It is not a distance. It starts as a clamped 0–1 falloff based on distance, is narrowed by Z-band fades in the helicopter case, and is then scaled by `soundLevel` before it goes to the cue's "Volume" variable. The name makes the code misleading to read and easy to misuse. It should be renamed in both blocks so it says what it holds. Behaviour must not change.

Both looping-cue blocks compute a value that starts as one minus the avatar-to-enemy distance divided by a range: 1500 for the wall, 2500 for the helicopter. That value is clamped to 0..1. For the helicopter it is then limited by two more Math.Min terms. One fades it in between Z 6900 and 7100, and the other fades it out over the 200 units before 17200. Finally it is multiplied by `soundLevel`. The result is passed to SetVariable("Volume", …) when a playing cue is paused and updated, and again when a stopped cue is fetched from the sound bank and restarted. At no point after the first expression is the variable a distance. The existing comments already talk about the value as a falloff scaled by soundLevel, with examples like "750 away at level 50 gives 25". So the name `dist` is the one part of this code that says the wrong thing.

I'll rename it to `volume`, because that is the cue variable it feeds. I considered a split instead: keep a real distance local and derive a separate volume from it. That would be a bigger edit to arithmetic that works, and the raw distance is never used again. A plain rename is enough. Each block declares its own local inside its own braces, so both can use the same name without clashing. I also need to check that no `volume` already exists in the enclosing scope. C# would reject a local that shadows another local in an enclosing block, so a clash would show up at compile time rather than as a silent change.

Every use has to move together. In each block that means the declaration, the compound multiply by soundLevel, and both SetVariable calls. The helicopter block also has the two Math.Min reassignments. If any use is missed, the build fails, so a missed spot cannot slip through quietly. The comments keep their wording because they describe values, not the variable name. The same clean-up is probably worth doing on other misleadingly named temporaries nearby, such as meteor coordinates named after stars or a camera rate called tiltRate. Those are separate renames and do not affect this logic.

No behaviour changes, so no new test is strictly needed. If the sound code can be tested, a useful check would fix the expected volume at a few sample points: half volume at 750 units for the wall, and the clamped falloff capped at 0.5 at Z 7000 and Z 17100 for the helicopter. That would confirm the rename left the arithmetic alone. Otherwise a clean build and a listen at those positions in game is enough.